The group-play invitation handler fails to build: the check that declines a MOBA invite when the fetched room's mode differs from the invite's mode does not get a usable mode value from the room. The invite flow needs to compile and compare the modes correctly.

In GroupPlayInvitationReceived, the guard declines the invite with GroupInviteFriendStatus.DeclineInModeChange when a MOBA invite has no room or a room whose mode differs. A COOP invite is declined when there is no room or its difficulty differs from MultiplayerDifficulty. The MOBA branch compares gameMode against room.GameMode with no call. The room type probably exposes GameMode as a method rather than a property, so the comparison is against a method group and the compiler rejects it. The fix is to invoke room.GameMode() so a GameMode value is compared. I still need to look at the room type to confirm the method's name and its return type.

Nothing else in the condition changes. The null check on room still comes first, so the call never runs on a null room. The COOP branch and the decline call stay as they are. A test should pin that a MOBA invite is declined when the room's mode differs and is accepted when it matches.